The Services Gateway has no "DocumentDeed" section. Launching it with that section brings up no partner for ordering document deeds. Deed orders belong with reQuire, whose form already carries the DocumentDeed order. Users need the gateway to offer reQuire for deeds and open its form.

The section Select Case in MainForm sets the window title, fills PartnerList and calls LoadPartnerButtons for each known section. There is no branch for "DocumentDeed", so that section gets no title and no partner button. The fix is a new case that follows the TitleCurative-style pattern. It titles the window "Services Gateway - Document Deed Partners (" with Args(1).Trim. It adds one reQuire PartnerInfo tagged with SelectedSection, collapses uxVideos, and loads the buttons with False like the neighbouring branch does. Args(1) must be present for this section, as it is for the title-bearing ones.

I don't write a new click handler. The button wiring maps "DocumentDeed" onto btnTitleCurative_Click, which probably opens RequireForm. That handler then has to pick the DocumentDeed order from the section, and that still needs a look. A test should launch with DocumentDeed, check the title and the single reQuire button, and check that clicking it opens RequireForm on the deed order.